The MIDI file writer and reader are only checked with short system exclusive and meta events, where the length fits in one byte. Real files often carry long ones, such as bulk dumps of a few hundred bytes or long text and lyric events. The standard MIDI file format stores these lengths as variable-length quantities, so a length of 128 or more takes two bytes. Files we write must be readable by other tools, and files we read must come back intact. A long sysex and a long text event should round-trip byte for byte and be encoded as the standard requires.

The existing round-trip test writes a tempo, a program change, a note on and a note off, a short universal sysex, a controller and the end of track. It then reads everything back and compares ticks and data. Every sysex and meta length in it is below 128, so one-byte and variable-length encodings give identical bytes there, and the test cannot tell them apart. I suspect the length path in the writer, and possibly in the reader, treats the length as a single byte. Either way it needs a look, and a test that fails when it goes wrong. Delta times already span a large gap, 200 to 100200, so the variable-length helper exists somewhere and the length fields should probably use the same helper rather than a second ad hoc encoder. A fixed two-byte length would also be wrong: it breaks short events and is not what other tools expect.

I will add a 200-byte sysex, F0 through F7, whose stored length after the status byte is 199. I will also add a text meta event, FF 01, carrying 130 payload bytes. Both lie above the 127 boundary. In memory the text event keeps its length as the single byte 130 at index 2. So the writer should probably derive the on-disk length from the array size rather than copy that byte, and the reader has to rebuild the same in-memory form.

The test should pin two things. First, the raw bytes: with the stream as a hex string, I expect F0-81-47-00 for the dump (0x81 0x47 encodes 199, followed by the first zero data byte) and FF-01-81-02-00 for the text (130 encoded as 0x81 0x02). Second, the round trip: the tick list gains two entries at 200, the dump and the text come back equal to the arrays written, and the controller and end-of-track indices move up by two.